The price list line details control refers to price list types (WithTour, WithoutTour, Parts) that the PLType enum does not define. Its price box also uses a validation type, NumbericWithDecimalPoint, that probably does not exist either. The control cannot build, so lines cannot be edited. It should use the real type and validation names so each list type gets the correct fields again.

In the Loaded handler, the control assigns NumbericWithDecimalPoint to txbPrice. The Select Case on priceListType branches on WithTour, WithoutTour and Parts. The PLType enum defines ObjectItem, ObjectType and Article, and the other consumers branch on WasteType as well, so these case names do not resolve. I map them by what each branch does. The WithTour branch sets up the weight boxes and fills iscIdentTaxKey from the object item, so it becomes ObjectItem. The WithoutTour branch enables txtWeightFrom and txtWeightTo and collapses iscParts and iscObjectType, so it becomes WasteType. The Parts branch disables the weight boxes, which fits Article, the only type that uses NbrFrom and NbrTo.

This matches the grid view, the copy window and the view model, which all branch on these same members. For the price box I switch to ValidateOnlyNumbersStr, a member that exists. The comment says the price takes a decimal point, so I still need to check whether this validator allows one. The new COMPLETE member is deliberately left out of this switch. A test should select each type and check which boxes are enabled and which pickers are visible.